The backing fields behind the client's completion events have short names that say nothing, such as `ef` for the `MSSPrepareSamplesCompleted` event. The same pattern shows up across the client (`t`, `u`, `ca`, `cb`, and so on). Reading the add and remove accessors, or their comments, means mapping each letter pair back to its event in your head, and debugging shows only those letters. I want each backing field to carry a name that matches its event, and the comments to use that name too. Subscribing, unsubscribing and raising must behave exactly as they do now.

Today the `MSSPrepareSamplesCompleted` event has explicit add and remove accessors over a field called `ef`. Both take a snapshot of `ef` and build a new list with `Delegate.Combine` or `Delegate.Remove`. They then try to store it with `Interlocked.CompareExchange` against the snapshot, and retry while the returned value differs by reference (the `(object)` casts) from the snapshot. The logic is sound. The only problem is that nothing in `ef` ties it to the event it backs, and the comments above the loop have to talk about "ef" as well. I'll rename the field to `mSSPrepareSamplesCompleted`, the event name in camel case, which matches what the neighbouring client files do (`getCPFLabelCompleted`, `setMethodCompleted`, and so on).

The code suggests a tempting shortcut: collapse the accessors into a field-like event and let the compiler own the field. I won't do that here. The accessors and their comments explain the lock-free retry and why it compares references rather than using the delegate `==` operator. Other files use a plain, non-atomic Combine or Remove assignment, and I'm not changing either style in this pass. Keeping this a pure rename means the compare-and-swap loop, the order of arguments to `CompareExchange`, and the loop condition all stay exactly as they are. I'll reword only the comments that name the field, and leave their meaning alone.

Every use of `ef` has to move together, or the build breaks, or worse, two fields end up being used. That covers the field declaration and the four reads and swaps in the accessors. It probably also covers the place that raises the event when the asynchronous call completes; that still needs a look. C# is case-sensitive, so `mSSPrepareSamplesCompleted` does not clash with the event `MSSPrepareSamplesCompleted`. I still need to check that no other member in the type already has that name. I should also search for anything that reaches the field by its string name through reflection or serialization, since the compiler won't catch that.

Because behaviour must not change, tests should pin down the existing semantics rather than anything new. Adding a handler should make it run when the operation completes. Adding it twice should make it run twice, and removing it once should leave one copy. Removing a handler that was never added should change nothing and throw nothing. Removing the last handler should leave no subscribers. A stress test with several threads subscribing and unsubscribing at once should end with exactly the expected set of handlers. That guards the retry loop against an accidental mix-up between the old and new field name.